The BOM table style that ortho drawings create comes out at the wrong scale. Metric projects get inch-sized text and margins (0.10 high), which is tiny on a millimetre drawing. Imperial projects get 3-unit text and 1.5 margins, which are huge. The unit check is backwards. When the current plant project's piping part is metric, the style should use text height 3 and margins of 1.5. Otherwise it should keep the small imperial defaults. I also want an automated test that proves a metric project gets 3-high data-row text, so this cannot regress unnoticed.

CreateBOMTableStyle starts with small defaults: text height 0.10 and a horizontal margin of 0.0591, plus the other margins. It then looks up the current plant project's "Piping" part as a PipingProject. If that part exists and its ProjectUnitsType is not Metric, it switches to text height 3 and margins of 1.5. So the millimetre-sized values go to every non-metric project, and metric projects keep the inch-sized ones. The comment above repeats the same mistake by calling the small defaults metric. The fix is to flip the test to equality with ProjectUnitsType.Metric and correct the comment to say the defaults are imperial. The alternative would be to swap the default values and keep the inequality. That would mean any project with no plant project, or no piping part, falls back to the metric sizes, which changes behaviour for those cases. Flipping the condition keeps the fallback on the small defaults, so only the metric branch changes.

Some edge cases should stay as they are. A null plant project and a non-piping part both keep the imperial defaults. Any unit type other than Metric also stays on the imperial branch. Any other callers that relied on the inverted behaviour still need a look, though I probably won't find any that depend on it deliberately.

For the test, I'll add a command, TESTORTHOBOMSTYLE, to the test command class. It calls CreateBOMTableStyle("Ortho BOM"), opens the returned TableStyle in a transaction, and stores its data-row TextHeight in a static field. The job test builds a plant project whose piping part comes from a template with Units="Metric". It opens that project as current, runs the command through the host, and asserts the captured height is 3. That checks the metric branch end to end, through the real project lookup rather than a stub.